In the plug-in loading code, the variables that hold the application's startup folder are named `curDir` and `curDirInfo`. That suggests the process's current working directory, which is a different folder. Readers can think plug-ins are searched for in the working directory. The names should say that the startup folder is meant.

The constructor takes `System.Windows.Forms.Application.StartupPath`, wraps it in a `DirectoryInfo`, calls `Spi_Init()`, and then, if the folder exists, loads every `*.spi` file through `Spi_LoadPlugin`. The logic is right. The problem is the names `curDir` and `curDirInfo`. The working directory can differ from the startup path, for example when the program is started from a shortcut with another "Start in" folder. The names make it unclear where plug-ins actually come from, so I'll rename them to `startupDir` and `startupDirInfo`.

I'm keeping the code path the same and not switching to `Environment.CurrentDirectory` or similar. Plug-ins should sit next to the executable, and the comment already speaks of the startup folder. This is a rename only. Behaviour stays the same: the `Directory.Exists` check, `Spi_Init()` running first, and the ignored `res` value. Both variables are local, so nothing outside the constructor needs to change. A test would simply confirm that `.spi` files in the startup folder still load.